The comments in the prefab path registration class refer to names the code no longer uses: CharacterInfomationWin, ResIndex, ResIndex.StoryAnimPrefab and PrefabIndex. The registrations themselves use WindowType and ResourceID, and both WindowManager and ResourceMgr take an int key, so each enum value is cast. Someone reading these comments to learn how to register a new window or resource, or to find the paired SuspendTipsWindow entry, is sent after identifiers that are not there. The comments should describe the code as it is now, and registration behaviour must stay the same.

This class calls WindowManager.SetWindowPrefabInfo with (int)WindowType values and ResourceMgr.SetResourceInfo with (int)ResourceID values. Each call passes a path, an asset name and a flag. The comments in between still use an older vocabulary. One says "CharacterInfomationWin" loads "CharacterWin", but the call it sits above uses WindowType.CharacterWindow. Another says ResourceMgr takes an int key and casts each "ResIndex" value, and that WindowManager takes "PrefabIndex" directly. Both halves of that are wrong now: every WindowManager call here casts WindowType to int as well. The story camera comment contrasts the file name with "ResIndex.StoryAnimPrefab", but the entry uses ResourceID.StoryCamera. The SuspendTipsWindow note says the asset is also registered "under PrefabIndex".

The cause is probably a rename of the enums and one window identifier that never reached the comments. The comments matter here because they explain why the asset name follows the file and not the enum member, and they point out that SuspendTipsWindow.ui is registered twice. When the identifiers in them are stale, those warnings are harder to act on.

I'll change only comment text. The casting comment becomes one accurate sentence: both registries take a plain int key, each ResourceID or WindowType value is cast, and the two index sets are kept apart. The other comments get the current identifiers: CharacterWindow, ResourceID.StoryCamera, and WindowType.SuspendTipsWindow. For that last one I name the exact enum member instead of just the enum. The point of the comment is to let a maintainer find the twin registration, and the member name does that directly.

I considered removing the comments, since the code now explains the casting by itself. I'm keeping them because the notes on name versus index and on the duplicate registration carry knowledge the calls don't show. The casting remark is short, and it still makes clear that the two int key spaces are separate even though both are plain ints. That separation is the thing a reader could get wrong.

I won't change any paths, names, flags or cast expressions, so no behaviour changes. There's nothing runtime for a test to pin down. A build is enough to confirm the class still compiles. Other files may still mention ResIndex, PrefabIndex or CharacterInfomationWin in comments or documentation, so a project-wide search for those strings is worth doing. I shouldn't assume this class was the only place they appear.